The text data panel still reaches the open file through a bare `MLFile` reference and listens for printer changes under the old property names on `Manager.Design`. Both no longer match where the printer model, printer DPM and current file now live. This panel needs to follow that move so it keeps compiling. It must also keep refreshing the printer display and keep showing the underlying-object warning for variable labels.

In the property-changed switch, the panel calls `ShowUpdatePrinter` for `nameof(Manager.Design.PrinterModel)` and `nameof(Manager.Design.PrinterDpm)`. Those properties now sit on `Manager.Design.Settings`, so the old nameof expressions no longer resolve. Switching them to `Manager.Design.Settings.PrinterModel` and `PrinterDpm` keeps the case strings the same bare names, "PrinterModel" and "PrinterDpm". One thing still needs a look: whether the handler is still subscribed to the object that raises those notifications, or whether it has to listen on `Settings` now. If it listens to the wrong object, the printer display stops refreshing.

The warning check reads `MLFile.DesignSettings.SheetSettings.IsVariableLabel` and the front `DesignObjects.GetAsUnderlyingObjects(MyData.Name)`. Other panels and dialogs are moving to the full path `MLDesign.Manager.File.MLFile`, so I use that same path here rather than adding a local alias. The logic stays the same: only variable labels are checked, and only front-side objects are searched. A test should confirm two things. First, a printer model or DPM change still updates the printer display. Second, the warning still appears when a variable label has front objects placed under this text.